The Excel add-in code that builds the "Jalbera" command bar and fills the product sheet is hard to follow. The comment on the command bar creation says `missing` leaves the position argument at its default. The position is actually passed explicitly as top, so anyone reading it is misled about the call. The button click handlers name their `ref bool` parameter `someBool`, which says nothing about its purpose. The data-fill loop tracks the target row in a variable called `xindex`. I want the comment corrected and these names made to say what they mean, with no change in behaviour.

CreateCommandBar calls excelApp.CommandBars.Add with the name "Jalbera", Office.MsoBarPosition.msoBarTop, `missing`, and `true`. The comment correctly explains that the final `true` makes the bar temporary. It then says `missing` leaves the position argument at its default, which cannot be right, because the second argument already sets the position. The third slot of CommandBars.Add is the menu bar flag, so I'll say that instead. While I'm there, I'll return the result of Add directly instead of storing it in `cmb` first. The local adds nothing and the method is a one-liner.

The four click handlers (CbbServiceAgent_Click, CbbLogin_Click, CbbLogout_Click, CbbProduct_Click) each take a CommandBarButton and a `ref bool someBool`. That parameter is the button Click event's cancel-default flag, so `cancelDefault` is the honest name. None of the handlers read or write it; they just call ShowServiceAgent, ProcessLogin, ProcessLogout and ProcessProduct. Event handlers bind to the delegate by signature, not by parameter name, so renaming it should not affect how the handlers are hooked up. The wiring code is worth a quick look anyway.

In the product fill, `xindex` starts at 2, the first row below the caption row, and goes up by one per data row. It is a row index, so `rowIndex` fits. The column loop uses `index` from 1 while `index < colCount + 1`, and reads `dataRow[index - 1]`. I'm leaving that loop and its bounds exactly as they are. The comment noting that leftover rows from an earlier, longer load stay on the sheet describes existing behaviour that this tidy-up doesn't touch, so I'm not acting on it here. I'm only renaming the row counter.

Nothing here should change runtime behaviour, so a test mainly needs to confirm that. The command bar should still appear at the top and be dropped when Excel exits. Each button should still trigger its action. A load of the products table should still write its first data row to row 2, one row per record, with columns 1 through colCount filled from the matching items. The other changes in this round are similar small readability cleanups elsewhere and don't bear on this file.